The element readers and code generators in DiagramLib use opaque local names such as ss, v, xmlAttrib, d0 and posx1, plus redundant casts and parentheses. This makes them hard to follow. Clean up these names and forms for readability without changing any loading, parsing or generated output.

In this timer element, the XML reader takes node["name"] into a local called ss. It copies its InnerText into SymbolName and then derives Timer from that name through GetTimerEnumFromSymbolName. The name-lookup method guards its array index with an extra pair of parentheses around the cast. I rename ss to nameElement and drop the surplus parentheses. The comparison stays the same: (int)Timer < timerNames.Length. Values past the fourth name still return null. The known behaviour stays as it is, including an unknown name becoming TIMER_1 and AddCodeLines emitting "Unknown Timer!". This is a readability pass only.

The same cleanup applies to the sibling elements, which use their own opaque locals and unused exception variables in catch blocks. I keep each file's semantics intact, so a missing element still leaves the current value. A test should pin down that loading and code-line output are unchanged for both known and out-of-range timers.